When the x2 boost is available and the view is refreshed, the pulse on the x2 label is started again each time. Tweens then stack and the scaling grows and looks jittery. The label should keep one steady, endless pulse however often availability is checked.

Each time availability is applied and isAvailable is true, the code calls DOScale with an infinite yoyo loop on the x2Text RectTransform. That call is probably reached on every periodic poll, not only when availability changes. So each poll adds another endless tween on the same transform, and the tweens fight over its scale. Nothing keeps a reference, so nothing can tell that a pulse is already running.

I'll keep the tween in a Tweener field and start it only while that field is null. Later polls then leave the running pulse alone. Killing and restarting the tween on each poll would also avoid stacking, but it would restart the animation mid-cycle and cause a visible jump. The same guard is going into the other views that start looping tweens on show or enable. One case needs a look: when the boost becomes unavailable, the label is hidden but the tween keeps its reference, so a later return to available reuses the same pulse. A test should poll several times while available and check that exactly one tween targets the label.